The game's in-memory wrappers for held numbers and flags (SInt32, SInt64, SFloat, SBool) keep, in the third byte of each stored triple, the value's own byte, so the held value sits in memory as it is. Wanted: that byte is no longer the value's byte, while every read still returns the right value.

Each wrapper keeps its value in a private `_bytes` array, read as triples. As I understand the current encoding, the first two bytes of a triple combine by XOR into the value's byte, and the third byte also holds that same byte. So the plain value is in the array next to its encoded form, and those third bytes do nothing for the wrapper. The fix belongs in the shared encoding, so that all four types change together and whatever decodes the triple stays consistent. I have not yet checked whether any decode path reads the third byte, and that needs a look before I change what it holds.

The existing asserts in this test already check that values read back correctly, and they must still pass. The new check goes after them. It casts 17, 1234567L, 12.5f and true into the wrappers, pulls `_bytes` out through `Play.Field`, and asserts that at least one triple has a third byte different from the XOR of the first two. Asking for "at least one" keeps the check stable when a third byte happens to match by chance.